Before the CSI download form starts a fresh run, and again before it defaults the RRR number from the API, it clears out any leftover GetCsiApp and chromedriver processes. Today it walks through every process on the machine to find them. That is needlessly broad and can be slow or fragile on a busy machine. Only the processes with those names should be looked up and stopped.

In both places, the cleanup code and DefaultRRRNumberFromAPI, the code calls Process.GetProcesses twice. That gives an array of every process on the system. It then compares each ProcessName in upper case against "GetCsiApp" and then against "chromedriver", and calls Kill on the matches. Listing every process means touching processes this program has no interest in just to read their names. On a loaded machine that is wasted work, and it exposes the loop to other processes that vanish or can't be read midway. The fix is to ask the system directly with Process.GetProcessesByName for each of the two names.

I'm keeping the UCase comparison inside the loop. It is now redundant, since GetProcessesByName already filters by name, but it is harmless and keeps each edit to one line. I'm also not merging the two loops or pulling them into a shared helper, which the duplication invites, so the change stays small. Kill can still throw if a process exits between the lookup and the kill. That stays as before, and the error handling around it probably still needs a look. A test should start a stray GetCsiApp helper, open frmCSIDownload, and check that a download still completes with the helper replaced by a fresh run.